The command-building routine pre-allocates the header, terminator and command byte arrays from the string lengths, then immediately replaces them. This wastes allocations and suggests the sizes matter when they don't. It should build the same bytes without the misleading, throwaway arrays.

Right now the method creates `commandbyte`, `headbyte` and `termbyte` as `new byte[x.Length / 2]`. The Japanese comments justify this: command size is unknown, while header and terminator sizes are fixed. But `headbyte` and `termbyte` are overwritten straight away by the arrays that `StringToBinary(head, "hex")` and `StringToBinary(term, "hex")` return. So those first allocations are garbage and never affect the result. `commandbyte` is probably assigned later on every branch of the encoding choice too, so its pre-sized array is likely also thrown away.

I'll declare `headbyte` and `termbyte` at the point where `StringToBinary` assigns them. I'll leave `commandbyte` declared but unassigned and drop the stale comments. I'm not keeping a pre-size with an odd-length guard, because nothing reads the placeholder arrays. The compiler's definite-assignment check will tell me if any branch reads `commandbyte` before assigning it. A test should confirm that the joined output bytes are unchanged for text encodings and for hex commands, including odd-length strings.